Enemy cars misbehave in several ways. A car shot down and then driven off the bottom is counted as a kill twice. Car-to-car collisions never react. After a floating score popup fades, the score label disappears instead of the popup. Kill counts, achievements and the score display should all stay correct.

When a car passes below 128.2284 in local y, CarBO always increments Constant.totalKilledEnemiesCount and calls AchievementController.showAchievements(). A car whose EnemyHealth already reached zero was probably counted when it was shot, so it gets counted a second time. I'll count it on exit only while EnemyHealth is above 0, and leave the cleanup of the spawner list, the iTween and the object unconditional. A test should shoot a car down, let it run off the screen, and then check that it is destroyed and that the kill count is exactly 1.

The collision handler is the 3D OnTriggerEnter(Collider), but the cars use BoxCollider2D, so Unity never calls it. I'll switch it to OnTriggerEnter2D(Collider2D). The scene builder then no longer needs a 3D Collider, and the tests have to send the new message name with the 2D collider. In the fade coroutine, Destroy(scoresText) removes the persistent score field, which is probably the HUD label, rather than the popup `text` it just faded. It should destroy `text`.